In the ground spawner, two methods that spawn non-shark objects store each new instance in a local called `sharkes`. One spawns the freeze pickup and the other spawns the ground enemy. The misleading name makes the spawn code harder to read and maintain. Each local should be named for what it actually holds, with behaviour left unchanged.

Right now the method that instantiates `fishfreeze` picks an index from Random.Range(4, 6) and moves the clone to `sharkpos[random]`. `groundfarm` instantiates `enemie` and places it at `pos[random]`, with an index from 0 to 3. Both methods use the local name `sharkes`. Anyone reading them would assume a shark is being spawned. I'll rename the locals to `freeze` and `enemy`. I'm not renaming the serialized fields `fishfreeze` or `enemie`, because that would probably break the prefab references assigned in the Inspector.

This is purely a rename of method-local variables, so nothing outside these methods can depend on it. The index ranges and the arrays they read from stay exactly as they are, so the existing comments about minimum array sizes still hold. The trawl spawner in `killplyer` has the same problem, with `fishprefab` holding the net, so I'll rename that local to `net` at the same time. No new test is needed beyond checking that the project compiles and that the spawns still appear at the same positions.